When the log file cannot be written, for example because another program holds it locked, pressing Enter fails silently. The contact is not logged and nothing says why. If the refresh that follows also fails, the periodic file checks can stay off, so later changes to the log are never picked up. The operator should see an error explaining why the contact was not logged. The entry should stay in the boxes, and file checking should carry on afterwards.

Today `backgroundWorker1_DoWork` wraps the add in a try with an empty catch. When the insert throws, `e.Result` stays null and the operator learns nothing. `PostEnterProcessing` sits inside the same try, so it is probably skipped, which is why the call stays in `txtEntryCall`. In `backgroundWorker1_RunWorkerCompleted`, a null result is neither "None" nor "Open", so it falls into the UpdateLogFile branch. That completed handler also has an empty catch, and `fileTimer.Enabled = true` and `accessingDatabase = false` sit only at the end of its try. Any exception there leaves the timer off and the flag set, and checking stops for good.

The worker already hands results across threads through `e.Result`, so I will put the caught exception there instead of adding a field. In the completed handler I check `e.Result is Exception` and show its message with "Error adding the contact to the log." An exception is not a string, so the existing flow still takes the UpdateLogFile branch. I still need to check whether that branch handles a locked file. Its catch will show "Error reloading log file." and re-enable the timer and clear `accessingDatabase` too. A test should lock the file with an exclusive transaction and press Enter. It should assert that the message names the lock and the add error, and that the call remains in the box. It should also confirm that a later external `AddRecord` still reaches `QSOList`.